Several screen test classes each carry their own private copy of the same small helper that reads a named property off an anonymous object returned in a JsonResult. Among them are the payslip/JV screen tests and the salary structure screen tests. These copies duplicate each other, can drift apart, and every new test class that checks a JSON action has to paste the helper again. I want one shared way to read a value from a controller's JSON result, used by all these tests. The assertions themselves and what they check must stay exactly as they are.

Today each test class declares its own private static `Member(JsonResult result, string name)`. It does `result.Data.GetType().GetProperty(name).GetValue(result.Data)` and returns the value as `object`. The payslip/JV tests use it to pull `lstEmp`, `lstMacrowithEmp`, `isSuccess`, `iszipFileCreated`, `status`, `message`, `success` and `Msg`. The salary structure tests use the same body to read `errMsg`, `type`, `content` and `data`. The two bodies are identical. That is the whole problem: copy-pasted test plumbing, nothing broken in production code.

The natural home for a single copy is the shared test support these screen tests already lean on. They call into `ScreenSession10` for sign-in, controllers and `MapPath`, and into `ScreenRequest`. I'll expose the helper as `ScreenRequest.Json(JsonResult, string)`. The name fits, since it reads from a JSON response the way a browser-side caller would. I still need to check what `ScreenRequest` already holds, so the method doesn't clash with or duplicate something there. I could instead move it onto `ScreenSession10`, but that class is about session and controller setup, not about reading responses. A base test class is another option, but these classes have no common base today, so adding one just for this would be heavier.

The signature matters for keeping the call sites unchanged apart from the name. It has to take a `JsonResult` and return `object`. Callers already cast the result, as with `(List<PaySlipFilter>)`, `(bool)`, `(string)` and `(Dictionary<string, List<MacroTemplate>>)`. Some salary structure calls cast the action's return to `(JsonResult)` before passing it, and those casts stay. Returning `object` also keeps `Assert.Equal("Success", ...)` and `Assert.Equal("", ...)` binding the same way they do now. A generic version would change overload resolution and force edits at every site, which I don't want in a pure consolidation.

For edge cases, the current body throws a bare NullReferenceException when the property name is misspelled, because `GetProperty` returns null, or when `Data` is null. The shared helper could name the missing member in its failure, which would make a typo in a test far easier to diagnose. But for the reads these tests do, the value it returns must be exactly the same. Anonymous types expose public instance properties, so plain `GetProperty(name)` stays sufficient. Property names are case-sensitive, so the lookup must not start ignoring case.

Beyond these two classes, I should search the test project for other private `Member` copies or similar reflection snippets and switch them over too. Otherwise the duplication only shrinks instead of going away. Each class then loses its private helper, and the `using` directives still need to cover `JsonResult` where `Assert.IsType<JsonResult>` or the casts appear.

On verification, the existing tests are the check. Every assertion is untouched, so they should pass exactly as before: the yearly payslip keyed by `1|202612`, the zip containing `SpinePay_E0001_202612_202612.pdf`, the note import success and refusal messages, the JV JSON contents, the reviewer-setup message, the import `type` and `content` messages, and the payment report rows. If I add a guard for a missing property, one small test reading a name that doesn't exist would pin that the failure mentions the name. That test is optional.